When the list bound to a ListBox's multi-select SelectedItems attached property is replaced, the old list keeps pushing its changes into the list box. Every replacement also adds another selection-changed handler, so one user click is written back several times. Setting the bound list to null fails outright. The list box should follow only the list currently bound, each selection change should be written back once however often the list is swapped, and clearing the binding to null should be allowed without errors.

The property-changed callback for SelectedItems first calls UpdateListBoxFromSelection. It then attaches a fresh lambda to the new list's CollectionChanged and another fresh lambda to listBox.SelectionChanged. Neither is ever detached. When the view model hands over a new list, the old list still holds a handler that updates this list box, and the list box gains an extra SelectionChanged subscriber each time. If the new value is null, casting it to INotifyCollectionChanged gives null, and subscribing to it throws.

The collection handler has to be a single delegate per list box so the same instance can be removed later. I'll store it in a private attached property, ModelHandlerProperty, on the list box rather than in a static field or dictionary. That keeps one handler per list box, and its lifetime follows the control. When the stored handler is null, this is the first time for that list box: I create the model handler, store it, and subscribe to SelectionChanged exactly once. On every change I then unsubscribe the handler from e.OldValue when there is one and subscribe it to the new list when that is not null. Once the list is null, a selection change has nowhere to go, so UpdateSelectionFromListBox must return early when GetSelectedItems gives null. UpdateListBoxFromSelection still runs first with a possibly null list, and I need to check that it copes with null.

A test should bind list A, swap it for list B, and confirm that changing A no longer moves the list box while changing B does. It should also confirm that one click in the list box adds the item to B exactly once after several swaps. Finally, setting the property to null and then clicking should throw nothing.